The time controller has no fixed slowest or fastest speed for the player to pick from, so any control that offers slow or fast game speed has to hard-code its own numbers. Other code also has no way to learn when a time controller becomes available, short of polling for it. Both are wanted so speed controls stay consistent and UI can hook up as soon as the controller wakes.

Right now the time controller holds an OverrideTime, whose default of -1 probably means it is unset, and an IsPlayerPaused flag. On OnyxAwake it pushes its TimeScale into Time.timeScale. It exposes no bounds for player-chosen speeds, and nothing announces that an instance exists. I'm adding two public serialized floats, SlowTime at 0.5 and FastTime at 2, so the values can be tuned per scene in the inspector instead of living as constants in callers.

For discovery, a static OnyxEvent<TimeController> fires from OnyxAwake after the time scale is set, so listeners see a controller that is already applied. I prefer this to a singleton lookup because subscribers don't need to care about wake order. One edge case is that anything subscribing after the awake misses the event, which probably needs a look in the callers. A test should check the event fires once per awake with that instance, and that Time.timeScale is already set when it does.